Subscription operations in the UIP hosting layer can leave callers waiting forever. If BeginSubscribe is called with a subscription id that cannot be found, the error is logged but the returned async result is never completed. If the subscribe callback throws, the pending group subscribe is never finished. If DoUnsubscribe fails, its error is rethrown on a background path instead of reaching the caller. BeginDeleteSubscription also stops partway when one subscription's UnsubscribeAll throws. Every failure should complete the caller's async operation with the error, and deleting a subscription should carry on past failures on individual subscriptions.

Several paths here log an error and then leave the async result hanging. In BeginSubscribe, the unknown-subscriptionId branch traces the error and returns `result` without completing it, so anyone calling End or waiting on the handle blocks. I will complete it there with `FdiInvalidSubscriptionIdException`, completed synchronously, since nothing asynchronous has started yet. In SubscribeCallback the catch only traces. The pending `GroupSubscribeAsyncResult` stays in `_subscribeResponse`, and its `AynscResult` is never signalled.

For the callback, the state is reachable through `asyncResult.AsyncState`, so I can recover it there. I want the removal from `_subscribeResponse` under its lock to decide who completes the result. If another path already removed that GroupId and completed it, calling SetAsCompleted again would probably throw or double-signal. So I complete the result only when Remove returns true, and I pass on `CompletedSynchronously` from the incoming result. In DoUnsubscribe the catch rethrows, but this runs from a state object `s`, probably on a thread-pool callback. Rethrowing there does not reach the caller and can crash the process. Instead I pattern-match `s` as the tuple whose third item is the `AsyncResult<FdiList<UnsubscribeResult>>` and complete it with the exception, but only if it is not already completed. That way a failure after a successful completion does not double-complete.

In BeginDeleteSubscription, one failing `UnsubscribeAll` currently aborts the loop before `_liveSubscriptions.RemoveAll` runs. I will wrap each call in a try/catch that traces the error and continues, so cleanup always happens. Tests should cover these cases. BeginSubscribe with an unknown id should complete with the invalid-id exception from End. A throwing subscribe callback should complete the group result exactly once and remove its entry. A failing unsubscribe should surface through End rather than escaping. Delete should still remove all matching live subscriptions when one UnsubscribeAll throws.